Linking the Alexa account from the About screen opens the Amazon sign-in page, but the app never learns how that sign-in ended. The account is not recorded as linked, and nothing is updated afterward. The sign-in outcome should come back to the screen so a successful link is recorded and a failed or abandoned one is not. Separately, opening the help page should point the web address at the help feed.

Right now the fragment starts WebPageToastExpress with the ToastURL and the "AmazonAuth" flag through a plain StartActivity and returns. The fragment never hears back, so isAuthenticated is never set from the real outcome and CompletedAuth is never fed an account. The sign-in page is now being taught to exchange the redirect's code for a token and finish with an "Account" extra. So the natural path is StartActivityForResult with a request code of my own, plus an OnActivityResult override that ignores other codes. I prefer this over a shared static or a broadcast because the activity-result channel already carries both the status and the data, and it ties the answer to this request.

The edge case is a cancelled or backed-out sign-in. The result is then not Ok, and the data intent may be null, so I read the extra with a null-conditional. CompletedAuth can then receive null, and I still need to check that it tolerates that. In the HelpStart branch I also set VariablenPublic.WebURL to the help feed before detaching and hiding the help page. A test should check three things. An Ok result with an account string sets isAuthenticated and passes that string on. A cancelled result leaves it false. A foreign request code is ignored.